When a component line of a fiche suiveuse version is saved, the code that writes it back is written out twice, once for the equivalent-replacement case and once otherwise. That makes the save path harder to read and easy to let drift apart. Only the stock-quantity copy should differ between the cases, and saving must behave exactly as it does today.

Right now, when `ischange` is true, the code copies `Selectedequivalent.qtestock` onto `Selectedfichesuiveuseversiondet.qtestock` and then attaches the line to `context.fichesuiveuseversiondets`, sets its state to `EntityState.Modified`, and calls `SaveChanges`. The else branch does the same attach, modify and save without the copy. The two branches differ only in that single assignment, so the persistence steps appear twice. A future fix to one branch could easily miss the other.

I'll reduce the conditional to a one-line `if (ischange)` guarding just the `qtestock` assignment. After it, the attach, modify and save run once, unconditionally. I keep the comment saying the line comes from another context and needs every column marked for writing. The order of operations is unchanged in both cases: the quantity is set before attaching, and the save follows. Behavior should therefore be identical. A test should confirm two things. With `ischange` true, the saved line carries the equivalent's `qtestock`. With it false, the line is saved with its existing `qtestock`.